The runs utility window can fail or show a blank report when it first opens. Selection handling tries to drive the embedded WebView2 browser before the browser has finished initialising. The window should open cleanly, and once the browser is ready it should show the right content for whatever is currently selected.

The form's async initialisation awaits browserReport.EnsureCoreWebView2Async(), but lvRuns_SelectedIndexChanged can run earlier than that, for example while the list is being populated or a run is preselected. In that handler, with one item selected and ViewSettings set, it invokes rendering into the browser. With no item selected it calls browserReport.NavigateToString directly. WebView2 doesn't accept navigation until CoreWebView2 exists, so an early call either throws or is lost, and the report area stays empty.

I'll guard both browser paths in the handler on browserReport.CoreWebView2 != null. The toolbar button visibility and enabled state still update unconditionally. Right after the await, I'll call lvRuns_SelectedIndexChanged(this, EventArgs.Empty) so the current selection, or the "Select a run" placeholder, gets rendered once the browser exists. I prefer this to queuing pending navigations or moving the await earlier, because it reuses the existing handler and keeps startup non-blocking. A test should open the form with one run preselected and confirm the report appears after initialisation. It should also open it with no selection and confirm the placeholder text appears, with no exception in either case.